The data provider manager always builds one fixed, hard-coded provider factory, so the "DatabaseType" setting has no effect on which database the data objects talk to. Switching databases means editing code. The factory should instead be picked from configuration, using the same type, server, name, user and password settings that the connection string already reads, so that one config change switches the whole data layer.

Today `GenerateConnectionString()` in the utility class reads "DatabaseServer", "DatabaseName", "DatabaseUser" and "DatabasePassword" inline through `PageHelper.GetConfigurationSettingsValue`. The defaults live only there: "127.0.0.1", "melvoza", "root" and an empty password. `DatabaseType` already has its own property. `DataProviderManager` ignores all of this and does `new DataProviderFactory()`, and its own comment says that changing databases means editing that line. I want the manager to build its factory from settings, through a builder that takes the type, server, name, user, password and a factory type name resolved from `DatabaseType`. For that, the four connection values must be reachable from outside.

I could have the manager call `GetConfigurationSettingsValue` itself. That would copy the keys and defaults into a second place, and the two copies could drift apart. So I expose `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` as static properties with the same keys and defaults. `GenerateConnectionString()` then passes them, together with `DatabaseType` and pooling set to true. Its output should not change, and a test should pin that: with nothing configured, it matches the old defaults. The properties read config on every access, the same as before. The comment in the manager needs updating. I also still need to check that the `DatabaseType` integer always maps to a known factory name.